Reading numeric room parameters is inconsistent. A Double parameter that was never set still comes back as a number instead of null. Integer parameters are read as if they held doubles, so a count of 7 does not come back as 7. Both the by-name and by-GUID lookups should return null for unset parameters and the true value for integers, so downstream room logic gets correct numbers.

In the name-based lookup, the condition groups `HasValue` only with the Integer check. A Double-storage parameter therefore passes even when it has no value, and its `AsDouble()` result is returned as if it were real. The existing comment admits this. Both that lookup and the GUID-based `GetParameterValueNumber` also call `AsDouble()` on Integer-storage parameters. Integer values should be read with `AsInteger()`, so I don't trust that call for them. I'll apply `HasValue` to both storage types with explicit parentheses. Then I'll branch on `StorageType`, using `AsInteger()` for Integer and `AsDouble()` for Double. The int converts to the nullable double return type on its own. The GUID version already checks `HasValue` correctly and only needs the same branching. Fixing both keeps them consistent. The stale comment goes away.

A test should build a room with an Integer and a Double parameter. It should assert null for the unset Double. It should assert 7 for the Integer read by name and by GUID, and 2.5 for the Double once set. The test file will need `using System` for `Guid`.